The job scheduler's persistence code still routes every query through the older DbHelper calls. That covers inserting, updating, checking and deleting scheduled jobs, and loading them back. The rest of the common data layer is being brought onto a single set of data-access helpers, so this code needs to do the same. Scheduler storage should keep working exactly as it does now: the same SQL, the same positional parameters, and the same return conventions. Load still returns null when no row has the id, and the list still returns null when there are no jobs.

Today each static method in the schedule store builds an SQL string, parameterised with "?" placeholders in every method except the list of jobs, which passes no parameters. It then hands it to DbHelper along with SimpleSchedulerService.Instance.ConnectionString and an explicit CommandType.Text. Insert, Update and Delete use DbHelper.RunCommand. Exist casts the result of DbHelper.ExecuteScalar to int and treats any count above zero as existing. The single-job lookup and the list of jobs ordered by StartAtTime take a DataTable from DbHelper.ExecuteDataTable. Both return null when the table has no rows. The need is consistency: this file should use the DbUtils helpers that the common layer is probably standardising on, rather than a second data-access path.

The change is a direct mapping. RunCommand becomes DbUtils.RunCommand and ExecuteScalar becomes DbUtils.RunScalarCommand. ExecuteDataTable becomes DbUtils.RunSelectCommand, which hands the table back through an out parameter, so I declare the DataTable first. The DbUtils calls take no CommandType, so text commands are presumably implied; I should confirm that before dropping the argument. I am keeping the SQL, the parameter arrays and the null-on-empty behaviour as they are instead of reworking the methods. That keeps the change mechanical and leaves every caller's expectations intact.

Some edge cases need a look. The parameters bind by position, so DbUtils must add them in array order, just as DbHelper did. The Update statement in particular lists TaskName, StartAtTime, Args and ConnectionString before Id. Exist still casts with (int), so RunScalarCommand has to return a boxed int for COUNT the way ExecuteScalar did, or the cast throws. I also need to check whether RunSelectCommand can leave the out table null, for example on an error. If it can, table.Rows.Count would throw where a null return might be expected. Callers of the list method must still check for null, because an empty store gives null rather than an empty list.

Other call sites of DbHelper across the project probably want the same treatment, and they still need a look. A test should do a full round trip against a real store: insert a job, confirm Exist is true, load it and compare the fields, update it and reload, then delete it and confirm Exist is false and Load returns null. A second test should check that the list comes back ordered by StartAtTime and is null when no jobs are stored.